The command-driven harness has two problems. Quitting, whether with the "quit" command or when the input runs out, skips the engine's normal shutdown, so the player's progress is never saved. Also, sliding panels hide by moving off-screen while staying active, so the object listing still shows their buttons as if they were on screen. Quitting should save progress, and the listing should show only what is actually visible.

Today the "quit" command only sets the local `quit` flag, and after the command loop ends nothing tells the engine the application is closing. The engine saves progress when the application quits, so I should route both exits through `Application.Quit()`: the "quit" command calls it directly, and after the loop I call it if `quit` is still false. That guard probably relies on `Application.Quit()` setting `quit` through the host, so the save doesn't run twice. I still need to check that. A test should confirm that progress is saved both on the explicit command and on end of input.

The listing collects every active Transform under active roots. `activeInHierarchy` can't catch a `UIShowHideControl` panel, because it stays active when it slides out. Rather than changing the panel's behaviour, I filter in the listing. I walk up from each transform to the nearest `UIShowHideControl`, take its position in root space, and treat it as hidden when |x| is greater than half `Screen.width` or |y| is greater than half `Screen.height`. Only the nearest panel ancestor is checked, and a panel sitting exactly on the edge counts as visible. A test should show a panel's children disappearing from the listing once it slides out and coming back when it slides in.